The AnyID test report screen looks up the patient for a sample ID, and the doctor code for the chosen "report by" doctor, by pasting the typed text into the query string with hand-doubled quotes. This is fragile and inconsistent with the rest of the form, which already passes values separately. The goal is for these lookups to pass the user's text as a value rather than as part of the query. Names or IDs with apostrophes or other special characters should still match exactly, the same way they do across the other report screens.

Right now the form fetches PatientID from Registration by TrackNumber using the trimmed TextBoxSampleID text, with every single quote doubled and the result wrapped in quotes. It also fetches DOCTOR_CODE from DoctorSetup by DOCTOR_NAME using ComboBoxReportByDoctor.Text, escaped the same way. The second lookup sits inside the Object array that feeds cmd.Parameters.AddWithValue("?", Value), so the insert itself is already positional and parameterised, but the value it gets was looked up with spliced text. The problem comes from building query text out of user input. It depends on every caller remembering Replace("'", "''"), and it gives the value no type.

I'll switch both calls to a "?" placeholder and hand the raw value to GetSingleData as an extra argument. That matches the positional OLE DB style this insert already uses. The same approach is being applied across the sibling report forms, and there GetSingleData and PassQuery are being called with trailing values. I still need to confirm that GetSingleData's signature accepts those trailing values and binds them in order. I'm not adding a local helper or a separate escaping routine, because that would just move the fragile concatenation somewhere else.

Behaviour should otherwise stay the same. The sample ID is still trimmed and the doctor name is still not. If the Registration lookup returns "", the code still falls back to the first non-empty PatientID in the AnyIDLISData table. An empty sample box now binds an empty string instead of producing a quoted empty literal, which should give the same no-match result. A test should cover a sample ID and a doctor name that contain an apostrophe, and check that the right PatientID and DOCTOR_CODE come back and get stored.